In the WM_COPYDATA handler, the checks for message codes 501 and 101 cast dwData to IntPtr before calling ToInt32, even though the field is probably already an IntPtr. The extra conversion adds noise and reads as if the type were something else. The checks should read plainly and behave exactly as now.

In the WM_COPYDATA case, the handler marshals the LParam into a COPYDATASTRUCT. It then compares dwData against 501, which leads to reading m_dwProcessID via readInt, and against 101. Each comparison wraps dwData in an explicit (IntPtr) cast and then calls ToInt32. I am only touching the two comparisons. Calling ToInt32 on dwData directly only compiles if COPYDATASTRUCT declares that field as IntPtr. I should confirm the struct declaration before relying on this. If the field were an integer type, the cast would be doing real work and this change would not build.

Assuming it is IntPtr, the cast does nothing, and dropping it leaves the behavior unchanged. That includes the existing quirk that ToInt32 can throw on a 64-bit process if the value does not fit in 32 bits. The buffer handling after each check stays the same. A test should send WM_COPYDATA messages with dwData set to 501 and to 101 and confirm the right branch runs, for example that m_dwProcessID gets set after a 501 message.